The character animation script uses names that say nothing about what they hold. The flag that blocks a second jump and is cleared on landing or on entering stand or run is called `jumperz`. The object spawned for the laser-hit effect is called `piet`. Anyone reading or reviewing the jump logic has to lean on the doc comment to learn what the flag means. The same clean-up is under way in the inventory and navigation-mesh scripts. The wanted outcome is descriptive names in this file, with behaviour, serialization and the public surface left exactly as they are.

Right now a private bool, `jumperz`, guards `StartJump`. It is set to true when the jump begins, right before "jump up" is cross-faded in with its speed at 0. `Land` clears it, and so does `Update` when the mode switches to stand or to run. Its summary comment already says it is true while a jump is under way. The name simply doesn't match that, so `isJumping` is the obvious choice. It also fits the style of the nearby `isGrounded` property. In `LaserHitEffect`, the instantiated `zapRed` clone is held in a local called `piet`. It gets parented to the transform and its `ZapLocal` is fetched. `zap` describes it.

I'm doing a straight rename and not reworking the state. The code hints at an alternative: fold the jump flag into the existing `AMode` enum, since stand and run already reset it. That would change when jumps are allowed, though, and this task is only about readability. Every read and write stays at its current place and in its current order. That includes clearing the flag as the first step of `Land`, so `StartJump` can fire right after landing.

Edge cases are few. The flag is private and not marked serializable. I'd expect no inspector data to reference it, but I should check the project for string-based lookups of `jumperz` all the same. The `Land` doc comment names the flag, so it has to be updated along with the code, or it will point at a name that no longer exists. `piet` is a local, so renaming it touches nothing outside the coroutine. The coroutine name strings such as "StopRun" stay untouched.

A test should confirm that behaviour is unchanged. Starting a jump while one is in progress does nothing. Landing, or dropping into stand or run, allows a new jump. The zap effect still appears parented under the character and targets its "Shield" child. A successful compile with no leftover references to the old names covers most of the risk.